Today a task card on the board shows the task's own stored deadline and its own overdue flag. The schedule (Gantt) may compute a different end date and overdue state for the same task. The board and the schedule then disagree. Board cards should show the schedule's end date and overdue state whenever the schedule includes that task, so users see one consistent deadline.

The board view model builds TarefaViewModel cards from the repository's TarefaNoQuadro rows. The date on each card comes only from the task's own Prazo and EstaAtrasada(hoje). Meanwhile CronogramaViewModel.Carregar runs Cronograma.Calcular over the rows from ListarCronograma, using the work calendario and today's date. That result gives each task an Inicio, a Fim and an Atrasada flag, and these can differ from the stored deadline. I want the card to take the schedule's Fim and Atrasada when they exist. The stored values stay as the fallback, because not every board task is probably in the schedule result.

I'm adding a constructor that takes the row plus a nullable fim and a nullable atrasada. It copies the row's project name, code, assignee initials and checklist counts. It sets Prazo to fim ?? tarefa.Prazo and Atrasada to atrasada ?? EstaAtrasada(hoje), and formats PrazoTexto from that Prazo and Concluida. The caller in TarefasViewModel still needs a look. It must run the schedule calculation once and pass each task's Fim and Atrasada, or nulls when the task is missing. A test should cover both paths: a scheduled task takes the computed date and flag, and an unscheduled one falls back to its stored Prazo.